The save-me dialog controller stores the golden-apple cost of a revive in a private field whose name is misspelled as `needGodApp`. It is hard to read and hard to search for alongside `AllGoldApp`. A few other scripts have similar typos in private names and parameters: `furit_Id`, `contrlTime`, `postion` and `parcticleAnimator`. These spellings should be corrected so the code reads as intended. Nothing visible may change: the revive cost, the deduction from the apple total, the dialog text and the callbacks must all behave exactly as they do today.

In `SaveController`, a private int named `needGodApp` holds the number of golden apples a revive costs. Where the dialog is set up, `Config.Settings.SaveMeTimes` is incremented and the field is set to `(int)Mathf.Pow(2, SaveMeTimes-1)`, which gives the doubling cost of 1, 2, 4, 8 described in the comment. The field is also shown in `Txt_Need`. `OnSaveMe` and `StoreCallBack` each subtract it from `Config.Settings.AllGoldApp`. If the result is non-negative, they deduct the cost, invoke `_callAction(true)`, hide the parent and save settings. The problem is only that the name says "God" where "Gold" is meant, so it does not match `AllGoldApp` right next to it.

I am renaming the field to `needGoldApp` at every use: the declaration, the cost assignment, the `Txt_Need` text, and the check and deduction in both `OnSaveMe` and `StoreCallBack`. The field is private and is always reached through `_controller` or the instance, so the rename probably stays inside this class. I should still search the project for any string or reflection use of the old name. It is not serialized as public, so Unity inspector data should not depend on the name, but that is worth a quick check.

The other typo fixes follow the same rule: rename only, no change to logic. Those are `fruit_Id` and `fruit_Index` in `FruitInfo`, `controlTime` in the `TimeHelper` constructor and `ReSet`, the local `position` in `WuZiControl`, and `particleAnimator` in `LiZiNoPause`. A test should pin down that the first, second and third revives still cost 1, 2 and 4 apples. It should also check that the cost is deducted only when `AllGoldApp` is at least the cost, and that the build still compiles with no dangling references to the old names.